The `ChartInternalFlags` enum uses the single-letter names `l`, `j`, `m` and `k`. That makes every check against `internalFlags` hard to read, and maintainers must look up what each bit means. The members should have descriptive names that say what state they track. Behaviour and bit values must stay the same.

Today `ChartInternalFlags` has four bits named `l`, `j`, `m` and `k`. From how they are used, their meanings are clear enough. `l` (0x1) makes invalidation requests return early without queuing a container update. `j` (0x2) marks that personalization has been restored once, until `ClearStateFlags` resets it. `m` (0x4) is read as `disposing` in `ApplyAttributeChanges`. `k` (0x8) backs the `IgnoreBackground` property. I'll rename them `IgnoreInvalidate`, `PersonalizationRestored`, `Disposing` and `IgnoreBackground`, keeping each numeric value so that the bit layout and any combined masks behave exactly as before.

I'm renaming rather than wrapping each bit in a property or adding comments at each use, because the enum is the single place the meaning should live. Renaming is purely mechanical, but the enum is public, so any outside code that refers to the old names would break. I still need to check the rest of the project for other uses of the old members. No new test is needed. The build failing on any leftover old name, plus the existing tests, confirms the behaviour is unchanged.